The filter-sort view in the AliFenXiao area is hard to read because its local variables and parameters carry placeholder or misleading names. The similarity score is called `sss`, checked-node lists are `treeNodes1` and `treeNodes2`, a `FilterSort` pulled from a node's tag is called `treeNode` or `nodeNode`, and `GetParentKeys` takes a capitalised `Node` parameter. There is also a pointless string copy and a redundant `ToString()`. I want the names to say what each value holds and the redundancies gone, with no change at all to behaviour, so the search, import and export logic is easier to maintain.

This is a readability cleanup inside one view class. Every change must leave behaviour exactly as it is. I'm checking each spot to confirm that the value flowing through stays the same.

The names are the core problem. In the search code, the loop over `searchtreeNodes` computes a score into `sss`. The score is 1 when `item.Name` equals `serachName`, and otherwise comes from `SimilarityCos`. The result is stored in `keyValuePairs`. I'll rename it `similarity` and keep the logic unchanged. In several places `(FilterSort)node.Tag` is assigned to something called `treeNode`, which is wrong because the value is a `FilterSort`, not a `TreeNode`. In `GetParentKeys` the same value is `nodeNode`. I'll call all of them `sort`. In the import-check path the lambda `e => e == sort.Keys` still captures the same local, so the `Where(...).FirstOrDefault()` test is unaffected.

`GetSelectSort` collects checked nodes from each root into `treeNodes1`, using `treeNodes2` for each branch. I'll rename these `checkedNodes` and `checkedInBranch`. The null check, the count check, the `AddRange`, and the later loop that calls `GetParentKeys` all stay as they are.

`GetParentKeys` has a parameter `Node` that is PascalCase, unlike the rest of the file. I'll rename it to `node` and update the `<param name>` doc tag to match so the XML documentation doesn't warn about a mismatched name. I need to check every use inside the method: the tag cast, `Level` in the switch, `Parent` in the null check, and the recursive call. Missing one would still compile if a field or type named `Node` happens to be in scope, which could change behaviour without any error. So I'll go through each reference carefully. The callers pass the argument positionally, so they don't need to change. The switch mapping also stays as it is: level 0 to `Top`, level 1 to `Root`, levels 2 and 3 to `Child`, and anything else ignored.

Two small redundancies go as well. In `SimpParticiple`, the local `text` is just a copy of `str`. Strings are immutable, so indexing `str` directly gives the same characters in the same order. In `GetFileName`, `Enum.GetName` already returns a string, so the `.ToString()` does nothing. There is one subtle difference: if `GetName` returned null, the old `.ToString()` would throw, and the new code would return null instead. But `type` is `(int)AliFilterEnum.FilterSort`, which is always a defined member, so the result is never null. The file name stays "FilterSort".

There is no logic to redesign here, so I won't restructure anything further, such as the `Where(...).FirstOrDefault()` membership test. That would go beyond a pure rename. No other files should need changes because every renamed identifier is a private local or parameter, but a quick build confirms that. For verification, the existing behaviour is what a test should pin down. Searching should rank exact name matches with score 1 ahead of cosine-scored ones. Importing should check nodes whose `Keys` appear in the imported list. Exporting should produce the same `Top`, `Root` and `Child` key sets for a given checked tree. `GetFileName` should still yield "FilterSort".